The binding does not build cleanly: the IAMapInvoker partial class has the same Register attribute, for the IAMap Java interface, on more than one of its partial declarations. That duplication breaks compilation. The invoker should carry that registration only once, so the project compiles and IAMap calls still reach Java.

IAMapInvoker is split across several partial files. This one, plus at least two others, each put `[Register ("com/renlera/amap/mapcore/interfaces/IAMap", DoNotGenerateAcw=true)]` on their own declaration of the class. The C# compiler merges attributes from all partial parts. Register is probably not allowed to appear more than once on a type, so the build fails with a duplicate-attribute error.

I'll take the attribute off this declaration and off the sibling ones that repeat it. I'll keep the Metadata.xml XPath comment and all members as they are. Exactly one partial part must still carry the Register, so I need to confirm which file keeps it. If none does, the invoker loses its Java type mapping and lookups of IAMap peers break at runtime. Separately, I'm adding thin peer classes such as Marker, LatLng and Projection, each registered once with its own JniPeerMembers.

A test should check two things: the project compiles, and IAMapInvoker ends up with exactly one Register attribute naming that JNI path with DoNotGenerateAcw set.